The single-action revolver's tests check only basic loading and firing, so much of how the gun handles goes unchecked. Nothing yet pins down when a wrist flick ejects the cylinder, how the loading gate and ejector rod block each other, whether the hammer can drop with the gate open, easing a cocked hammer down without a shot, fanning the hammer with the off hand, the cylinder indexing round in either direction, or a drop firing the gun when there is no transfer bar. These need coverage so later changes cannot quietly break the revolver's feel or its safety rules.

Today the single-action fixture builds the gun with six chambers, a hammer, a cylinder proxy, a latch turned on its hinge and an ejector rod. It uses the hammer transform itself as `HammerFanDir`. The existing tests cock, pull and count gunshots, but they exercise none of the secondary mechanics. I want each of those behaviours stated as a test, so the gun's rules are written down and guarded.

The fan direction is the first thing to settle. A palm sweeping back over the hammer moves toward -z, but the hammer's own forward points +z. With `HammerFanDir` set to the hammer, a backward sweep probably reads as moving against the fan direction and would not cock. So I give the fan direction its own child under the hammer, turned 180° about Y. It still moves with the hammer but faces the way a fanning palm travels. I prefer this to flipping the sweep in the test, because the fixture should match how a real model is set up.

Next come two helpers, since several tests need them. Cock presses the AX button and runs 0.3 s. Flick rolls the right hand 40° about z and steps once. The flick-eject rule has three inputs: latch open, rod pulled, half-cock. A theory table covers all three true, then drops half-cock and then the rod, and also covers half-cock alone. For each row, `Status_CanReload` and the speedloader well's active state should equal the expected eject result. After the flick, `CylinderLoaded` should be the reverse, and a Speedloader should exist only when the cylinder ejected. Half-cock here is a BY button-down.

The interlocks are tested by collider state. At rest the rod's collider is off and the latch's is on. Opening the latch to 80° enables the rod. Pulling the rod disables the latch, so the gate cannot close on an extended rod. A separate test opens the latch, cocks and pulls, and expects no HammerHit. It then closes the latch and pulls again for exactly one shot. That proves the hammer stayed held rather than falling silently.

Easing the hammer down: after cocking, I hold BY for 0.45 s and expect one TriggerReset. After a further 0.5 s I expect one HammerHit and the hammer's local x angle back at 0. A pull must then give no gunshot. I also dump the host lines to a file while I tune the timing. For the fan, I move the left hand in front of and above the hammer, sweep it 4 cm back along -z, run 0.2 s, and expect one Prefire and then one shot on a pull. For indexing, I cock and pull seven times in each rotation direction. That should give six shots and seven hammer hits, the seventh falling on a spent chamber, with `CurChamber` ending at 1 clockwise and 5 counter-clockwise. This catches off-by-one errors in the wrap.

The drop test gives the gun a box collider and adds a floor, then releases it from the right hand and runs one second. Without `HasTransferBarSafety` there should be one shot, and with it none. The collider sizes may need adjusting once I see how the gun lands. The hammer has to strike first for this to mean anything.